In VignettingPTW the vignette color does not take part in tweening or copying. When one vignette keyframe blends into another, the color does not transition, and copying a keyframe's values to another does not carry the color over. The color should animate and copy the same way the other parameters do.

The interpolation method builds a new keyframe k and lerps Smoothness, Roundness and Aberracion from this toward To using PorcentajeSUBsegmento and TweenType through FloatPTW.Lerp. Vignette_Color is not assigned there, so it keeps whatever value k starts with, probably a default, and never reaches the target color. The copy method that fills Destino has the same gap: it transfers the float fields but not Vignette_Color. Both gaps need closing together. Otherwise a color set on one keyframe is lost either during blending or when it is copied.

Vignette_Color is not a float, so FloatPTW.Lerp does not fit. I call a Lerp on the color value itself with the same percentage and tween type. That way easing matches the other fields. I should check that this Lerp exists on the color's type and accepts TweenType. A test should pin down that k's color sits at the start color at 0, at the target color at 1, and in between in the middle. It should also check that copying sets Destino.Vignette_Color equal to the source.